The config runtime namespace is being consolidated under JutsuGamesConfig, but the map tile code still refers to the old DrareZoConfig name when it looks up the map servers configuration. Other files still use DrareZoConfig or LandetecGamesConfig too. Everything should resolve against the single new namespace so the project builds consistently.

In the constructor that sets up tile stats, the code builds a RequestsDispatcher from DrareZoConfig.Runtime.Configs.GetConfig<MapConfig>().serversConfig. It uses a fully qualified name, not a using directive. The config package's runtime namespace is moving to JutsuGamesConfig.Runtime. Probably the old namespace no longer resolves, or will stop resolving once the rename lands, so this reference must follow it. Other files carry `using DrareZoConfig.Runtime` or `using LandetecGamesConfig.Runtime`, and I'm switching those imports to JutsuGamesConfig.Runtime as well.

Here I'll just replace the qualifier in place. I won't add a using directive, because a short `Configs` name might clash with other identifiers in this namespace. The call chain stays the same: GetConfig<MapConfig>().serversConfig, then RequestsDispatcher, DataRequestsDispatcher and the analytics registration. I still need to search the project for any remaining DrareZoConfig or LandetecGamesConfig references, including asmdef names. The real check is a clean compile, plus confirming that the map servers config still loads at runtime.